When several update passes run in one call, only the last pass's result is returned. If the deliverable or task pass reports an error and a later pass succeeds, the caller never sees that error. The activity id lists still come back as if everything worked. The method should return the first Execute error from the deliverable or task pass even when later passes succeed, so failures are not silently lost.

Right now every block assigns its Execute result to ReturnXML, and the method ends with return ReturnXML. A later pass therefore overwrites an error from an earlier one. The output lists such as UpdatedActivityIdList are built across all passes and returned regardless, so callers act on ids from a run that actually failed partway. I want to keep the first non-empty Execute result from the deliverable and task passes in ErrorCollXML. I only assign it while it is still null, so a later failure cannot replace the first one. At the end I return ErrorCollXML ?? ReturnXML, which leaves the success path unchanged.

I need to confirm two things. First, that ErrorCollXML starts as null in this method and nothing else writes to it. Second, that Execute returns an empty string on success, because I treat any non-empty ReturnXML as an error. The first pass can send a queue with no operations, so I should check what Execute returns in that case. If it returns a non-empty result, it would be kept wrongly. Tests should cover an error in the deliverable pass followed by a successful later pass, which must return the deliverable error. They should also cover errors in both passes, which must return the first error, and a run where everything succeeds, which must return the same result as today.